When the synchronizer updates a target folder, the step that handles the existing executable fails with an error whenever the executable is no longer at its expected path, for example right after it has been renamed aside. That aborts the update, so the DLL and config files never get copied. The update should carry on instead.

For each grid row, the executable's path comes from row.Cells[0] joined with Lib.ExeFileName. The code may first rename that file to "AccountajxaxERPSMB" plus the current millisecond, depending on a condition I still need to check. It then always builds a FileInfo on the original path and calls MoveTo onto that same path. Once the rename has happened, nothing is left at that path, so MoveTo probably throws because the source is missing. That exception leaves the block before "Copy All File Dll & Config" runs.

The smallest fix is a File.Exists check on the same path before the MoveTo. A try/catch would also swallow unrelated IO errors. Deleting the MoveTo would change behaviour in the case where the file is still there, and since moving a file onto its own path looks like a no-op, I want to look at that intent separately rather than change it here. A test should cover a folder where the executable was renamed away or never existed: no exception, and the DLL and config copy still runs. It should also cover a folder where the executable is present, to confirm nothing changes there.